The comments in the parametric-to-designer template conversion code cite section numbers such as §3.1, §3.4 and §3.6. These point to a specification document that readers of the source cannot consult, so the references mean nothing to anyone maintaining the code. They should be taken out of the doc comments and inline comments. The wording around them should still read naturally, and the explanation of what the code does and why should stay. Only comments are touched; behaviour stays exactly as it is.

TemplateConvert turns a parametric PrintTemplate into a designer draft. Its comments carry section markers in several places: the class summary, the BaseKey and BindingOf summaries, the block comment about catalogue columns that have no parametric counterpart, and the FooterText header comment. These markers point readers to an outside document they can't open. The comments around them already explain enough on their own: conversion doesn't hide data that was available, and footer text moves to a Summary band that appears once.

I'll remove only the parenthetical references and the words that exist solely to introduce them, such as "conversion + mapping" in the class summary. Then I'll rejoin each sentence so it still reads cleanly. In BaseKey the summary has to end "(family, orientation); null when the family has no conversion base." I considered rewording the comments more thoroughly, but that risks changing their meaning. Keeping the rest of each comment intact is enough. Similar markers may exist elsewhere in this file or in the other files being changed, so I should search for the § character before calling this done.

Code, signatures and string literals stay the same, including the "legacy:" key format and the Voucher debit/credit condition. No test needs to change. A build confirms the XML doc comments are still well-formed, and the existing conversion tests should pass unchanged.